In GaugeTemplateFactory, the private dictionary is called `_factoryPool`, but it is really a lookup from XML element names to gauge template types. That name misleads anyone reading or extending the factory. It should be renamed to say what it holds. Behaviour must stay exactly the same.

The static dictionary maps element local names such as "RoundGauge" and "HorzGauge" to template classes like RoundGaugeTemplate and HorizontalGaugeTemplate. CreateTemplate checks whether the element's local name is a key. If it is, it builds the matching type through Activator.CreateInstance with the namespace, element and version. If not, it returns null, and callers have to skip that null. Nothing in the dictionary pools or reuses instances, so `_factoryPool` suggests a cache that doesn't exist. I'll call it `_templateTypes`, which names what the values actually are: types to instantiate.

This is a private static field, so the rename only touches the declaration and its two uses in CreateTemplate, and nothing outside the class needs to change. I'm deliberately not switching to TryGetValue or changing the null-return behaviour, so that this stays a pure rename. Existing tests should still pass unchanged: a known element name yields the right template type, and an unknown one yields null.